Voiding a sale that was saved and then recalled does not work properly. The line rows are not marked void as they should be, stock is not put back by each line's quantity, and discount or coupon lines can touch inventory or end up with a -Infinity discount amount. What is wanted: recalling a sale leaves its stored discounts and line numbers as they were, and voiding it marks the header and every line "V". Each real item should get back exactly the quantity sold, and the inventory list should not change in any other way.

When a line is loaded from its stored row, LineItem goes through the DiscountPercent and DiscountAmount setters. The DiscountAmount setter divides by ListPrice. On discount and coupon lines ListPrice is 0, so a recalled sale gets -Infinity, and that value is written back the next time the line is saved. The load also never sets LineNum. Void and UnVoid then pass that LineNum straight to Save2. Save, however, writes rows numbered from 1 while a sale counts its lines from 0, so the void most likely misses the row Save wrote. Void and UnVoid also move stock by Order instead of the line's quantity, and unlike Save they call Model.Domain.Item.Save even for special lines whose InventoryUID is 10 or less.

I could guard the setter against a zero ListPrice. But the setters exist to recompute SalePrice while a sale is being rung up, and a load should restore the stored values, not recompute them. So on load I assign mDiscountPercent and mDiscountAmount directly. I keep LineNum 0-based in memory, setting it to the stored number minus 1, and have Void and UnVoid pass LineNum + 1 to Save2, so the row they address is the one Save wrote. Stock moves by mQty and only when InventoryUID > 10, which is the same gate Save uses. UnVoid mirrors Void with the opposite sign, so one still undoes the other.

A test should ring up two of one item, one of another and a dollar discount, save it, recall it and void it. It should then check that the header and all three lines read "V", that each item's stock rises by exactly its quantity, that the inventory row count is unchanged, and that no line ends up with a non-finite discount. UnVoid takes the same path and needs its own look.